The test for opening a vanished serial port only covers a port that was listed but is gone at Open. Nothing checks what pressing Open does when no port is selected. That case should do nothing and log nothing, and a test should guard it so it cannot regress silently.

OpeningAVanishedPortLogsTheFailure builds the page while the fake port exists. It waits for the port file to disappear, then selects that port in SerialPortNameComboBox and clicks SerialPortOpenButton. It asserts exactly one log entry and that the buttons stay closed. The no-selection path is never exercised. Code that tries to open a null name, or logs a spurious error when nothing is chosen, would go unnoticed.

Rather than writing a separate fact, I'll reuse this test's setup, since the page and log are already in place. Before the existing steps I set SelectedIndex to -1, click Open, and assert the log is empty. That empty check also protects the later Assert.Single, which relies on the log having nothing in it from earlier. I'll update the summary comment to describe both cases. No production code changes, assuming the page already ignores Open with no selection. I still need to confirm that in the page's click handler.